When a purchase or crafting cost fails because the player does not hold enough of an item, the player still loses the matching quest item. A failed cost should leave the inventory, quest items included, untouched. Also, loading a save that names an item id with no item definition crashes the load. Unknown entries should be skipped so the rest of the save still loads. The XML save method also declares a local that hides the static item list and should stop doing so.

In CostItem, any positive CostCount calls RemoveQuestItem first, and only then asks ItemCount whether enough is held. If the check fails, the method returns false, but the quest item is already gone. So a rejected cost has a lasting side effect. The doc comment says the total counts quest copies through QuestItem. Yet by the time ItemCount runs, the quest copy has already been removed, so the check compares against a smaller total than the comment describes. I move the removal after the check, so a false return leaves everything as it was and the check sees the full total. The stack re-packing that follows depends on cnt. I still need to confirm how it treats a count that now includes quest copies when it re-adds the remainder.

In LoadXml, item.Link.ImportantItems is read for every saved item in the Items section. If an id no longer resolves to a definition, Link is probably null and the whole load throws. Quest items are added without any check, so a null Link would probably fail later. I guard both loops on a non-null Link and drop such entries quietly. Rejecting the whole save would lose far more data than one unknown item.

In XmlData, the local named Items hides the static Items field. That is easy to misread and easy to break later, so I rename the local and update its comment. Behaviour does not change.

Tests should pin down three things. A CostItem call with too few items returns false and keeps the quest item. A call with enough items succeeds. Loading XML with an unknown item id, in both the Items and QuestItems sections, does not throw and skips that entry.